The bid maker has no way to submit a finished bid file and get a receipt for it. Users need an online submission step that records whether the current section's bid has been submitted, tolerates a small grace past the deadline, and produces a receipt document from a Word template.

The static settings class in BridaLin.BidMaker.UI holds paths and state the UI shares, such as the DocumentEncrypt directory under the application base directory. The new submission flow needs a few more shared values. The receipt is generated from a Word template, so its location (WordTemplate/Receipt.docx) and a scratch folder (TempReceipt) go beside the existing directories, following the same Path.Combine pattern. The chapter list file name, FileChapter.xml, is probably read in more than one place, so it belongs here too. IsUploadFile tracks whether the current section has already been submitted, and timeGap holds the grace allowed past the submission deadline.

These are plain static properties rather than config-file values, to match the rest of the class. I still need to check that the code loading a section resets IsUploadFile, and that the WordTemplate folder ships with the build. A test should pin that a deadline check adds timeGap. It should also confirm that a file being edited, which the new IsFileInUse detects, blocks submission.